The _2dxFX_PatternAdditive component carries many material setup and refresh methods across its partial files. Several are near-duplicates of each other, some are never reached from the real update path, and a few are public wrappers that only forward to another call. The clutter hides which methods actually drive the effect and exposes public entry points nobody should rely on. I want these redundant and unused methods left out of normal builds without deleting their text, so only the working material lifecycle compiles and the component renders as it does today.

This partial file declares the shared state, defaultMaterial and CanvasImage, and a long run of methods around it. Many of them follow the same shape: check for an Image while CanvasImage is still null, then build, assign or release a material on either the Image or the Renderer. SetupMaterial, SetupMaterialHidden, RefreshMaterial and RefreshMaterialActive are variations on that flow. SetupMaterial even writes a texture under the property name "{0:000} %", which does not look like a real shader property. RestoreDefaultMaterial and ReleaseTempMaterial repeat restore and release logic that other parts of the class already cover. InvokeRefresh, InvokeRefreshAlt and a public method that just calls Update are thin forwarders, and the name they forward to is unclear. The small lookup helpers, FindCanvasImage, LoadCanvasImage, GetCanvasImage, PickCanvasImage and GrabCanvasImage, stay compiled, as does EditorResetMaterial.

The problem is that readers cannot tell which of these methods actually run. Deleting them outright is the obvious alternative, but it loses the text and is harder to reverse if something turns out to depend on one. Marking them obsolete would still leave them compiled and public. I plan to wrap each one in a conditional compilation block keyed on a symbol the project does not define. Then the compiler drops them and the source stays readable. I use two symbols: REPEAT for methods that duplicate logic living elsewhere, and DECOY for variants and forwarders that nothing on the live path needs. That way each group can be brought back on its own, and the label says why a method is excluded.

The other partial files get the same treatment. That covers RefreshMaterialState and its alternate, the initialize variants, RequestRefresh, CallUpdate, UpdatePattern and UpdatePatternKeepingMode, and the linked-step forwarders. The excluded set should be consistent across the whole class. Methods like RequestShaderChange and RestoreDefaultMaterialHidingSprite stay in.

The main risk is callers. If any compiled code still calls one of these methods, the build breaks, and that failure is easy to find. The quieter case is the public ones: InvokeRefresh, InvokeRefreshAlt, the Update forwarder, CallUpdate, RequestRefresh, InvokeLinkedStep and InvokeOtherLinkedStep. They could be reached by name through UnityEvents in scenes or prefabs, or through SendMessage, and the compiler will not catch that. I still need to search assets for those names. I also need to confirm neither symbol is defined in the player settings or any response file for any build target, since defining one would quietly bring the code back. Each opening directive has to pair with its closing one around complete members, including the doc comments that sit above some of them.

A test should confirm that the project compiles with both symbols undefined. It should also confirm that a sprite and a UI Image using the component still get their generated or forced material, and that turning the component off restores the default material in the editor and in play mode. Compiling once with each symbol defined is probably worth doing too, to check the excluded blocks are still intact and do not collide with members elsewhere in the class.